When loading players or coaches fails before the list is created, `_playerList` or `_memberList` stays null. Any code that reads the list afterwards can then crash. After a failed load, each list should be empty instead. Rows loaded before the failure should still be kept.

Both `LoadAllPlayers` and `LoadAllCoaches` wrap their work in a try block, and the catch only writes the message to the console. The comments say what happens after a failure. Rows added before the error stay in the list. If the error comes before the list is created, `_playerList` is left unset, and `_memberList` is probably the same. Callers that bind or count these lists would then probably hit a null reference. I plan to fix this in each catch block. If the field is still null there, I assign a new empty `List<Player>` or `List<Coach>`. Using a null-coalescing assignment keeps the partial rows when the list already exists.

I could create the list before the try instead. But where the list is created inside the role-specific branches is not something I want to move, so the catch is the smaller change. I also update both comments to say the list is empty if the failure came before it was created. A test should force an early exception and assert that the list is non-null and empty. It should also force a late exception and assert that the earlier rows remain.